Some of the timeline entry records (email, note, text message and task entries), plus a couple of related records elsewhere, need extra members that should live in their own source files instead of being packed into these plain JSON shape definitions. Right now those records cannot be extended from another file. The wanted outcome is that they can be, with no change to their JSON shape or debugger display.

Today EmailTimelineEntryJson, NoteTimelineEntryJson, TextMessageTimelineEntryJson and TaskTimelineEntryJson are ordinary records deriving from JsonBase. Each holds init-only properties and overrides GetDebuggerDisplayBuilder. Since none is declared partial, any further member has to go straight into this file. That mixes the wire shape with whatever logic is being added, probably body or text handling for the entries that carry message content. I plan to make only those four records partial here. FormTimelineEntryJson and DocumentTimelineEntryJson stay as they are because nothing needs to extend them. I also make DocumentVersionJson and CalendarTimelineEntryJson partial in their own files. I am not going to subclass the records or write extension methods. Subclassing would change which type gets deserialized, and extension methods cannot add state or overrides.

The compiler's rules for partial types matter here. Every declaration of a given record must carry the partial modifier. The kind must match, so CalendarTimelineEntryJson keeps record class in every part. Any base type given in a companion file must agree with the one already declared (JsonBase, or JsonBase<long, DocumentVersionJson> for DocumentVersionJson) or be left out. Accessibility must not conflict. The companion files still need to be written, and nothing else should have to change. A test should check that serialization and deserialization of each affected record produce the same JSON as before, and that the debugger display text is unchanged.